The LEDM mapping example only ever looks up mappers by their name from UiElementMapperClasses.xml. It never shows the lookup by mapper type, so that path goes unexercised. When it prints HPXML objects, only their properties appear, so values held in public fields are missing from the output. I also want the password write to leave the example able to carry on talking to the printer afterwards. The example should show one write and read-back through a mapper obtained by type, and its object dumps should be complete. It serves as both documentation and a smoke test.

In its writes section, the example calls Write<T> with a mapper name, a setter and a getter for each settable mapper. Every lookup goes by name. The manager also offers GetNewSettableUiElementMapper and GetUiElementMapper taking a Type, and nothing calls them. I add one case right after the DeviceInfoPageMapper write. It gets a new settable mapper for typeof(LedmDeviceInfoPageUiElementMapper) and casts it to DeviceInfoPageElementMapper. It sets AssetNumber to "A-2001" and writes with SetType.Put. Then it reads the value back through a separate GetUiElementMapper(typeof(...)) call and prints it with the type's Name. I don't push this through Write<T>, because that helper takes a name string and would hide the exact API path I want to show. I use AssetNumber, not ContactPerson, so the read-back can't be mistaken for the previous write's value. The cast assumes the by-type lookup returns something that is a DeviceInfoPageElementMapper. If that assumption is wrong it fails loudly, which is acceptable for an example.

The password write changes the password on the simulated printer. The manager probably keeps its own credential for later requests. If it isn't updated, the getter and the OCV and Wi-Fi steps that follow could be rejected. So inside the setter, after WriteSettings, I also set _manager.Password to the same "s3cret". The exact effect on the manager's later requests still needs a look.

The Text helper flattens HPXML objects by listing their indexer-free properties, skipping names ending in "Specified". Some HPXML types expose data as public fields, and those never show up. I concatenate the public instance fields, skipping "Specified" ones in the same way, and format each value through Text recursively. That way nested HPXML values in fields are expanded just like properties. Properties still come first, then fields, in one brace-delimited list. This relies on BindingFlags, so I need to check that System.Reflection is imported in this file. If a type has neither properties nor fields, the output stays "{}".

The header comment should mention the extra by-type write. For testing, running the example from stubs/printer should print "by type LedmDeviceInfoPageUiElementMapper: A-2001". The password read-back should be "s3cret", and the steps after the password change should still succeed. Any HPXML object with public fields should show them in the dump.